The PREP-file branch in the runtime data service checks `FileType.AdditionalFile` twice in the same condition. It reads as though a second file type was meant, which is confusing. The doc comments on the InfiniDent upload methods also claim more than the code shows. The condition and the comments should say exactly what the code does.

In the branch that builds a local path for a file, the `else if` compares `file.FileType == FileType.AdditionalFile` on both sides of the `||`. The second comparison is redundant. Anyone reading it will wonder whether some other enum value was intended there. I am not aware of any other type that belongs there, so I drop the duplicate rather than guess. Behaviour stays the same: additional files still go to the portal client temp directory, and other types fall through as before.

The summary on `UploadInfiniDentFileAsync` says it uploads "to the InfiniDent service". The method delegates to the repository's method of the same name, and that in turn calls the service's `UploadInfiniDentFileAsync`. I reword both summaries to name the call they make and keep the rest: progress is reported with retry count 0, and exceptions propagate. No test is needed for the condition, since its logic is unchanged.